The flip tests split into two theories that share one body. One checks that spaces before ':' and ';' are kept, the other checks that both sides in one text swap once. I want them merged into a single theory so the suite is smaller and easier to read, with the same cases still covered.

Right now there are two xUnit theories. SpacesBeforeColonAndSemicolonAreTakenIn and LeftAndRightInOneTextAreSwappedOnce both just assert that FlipCSS.Flip(css) equals the expected string. They differ only in which InlineData rows they carry. Keeping two methods with identical bodies adds noise without adding coverage. Nothing in the flipper itself needs to change, since this is a test-only cleanup.

I'll fold all seven rows into one theory, which I'll call EachKeywordIsSwappedOnce. To keep the intent of each group readable, I'll put a short comment above each block of InlineData: one for the space handling before ':' and ';', and one for both sides being swapped once and not swapped back. Every expected output stays exactly as it is, including the odd spacing such as "margin-right :1px" and "float:left! ;". The merged theory still pins the same behaviour. The only thing that changes is which test names appear in the runner output.